The geostatistical terrain-model calculation gives wrong results in three places. When two points lie exactly side by side in the east direction (no north difference), the direction angle between them is wrong, so those point pairs land in the wrong direction class of the correlation analysis. The back-transformation of values after the normal-score transformation does not reproduce the original values. The trend is removed and added back with the two coordinate axes interchanged relative to how the trend was fitted. All three need fixing so that the interpolated surfaces are correct again.

In the pair-distance code, when dh is exactly zero the angle alpha is set to 2π, which is the same as a zero angle, while the dr == 0 case is handled separately. A pair with no difference in h but a difference in r lies at a right angle to the h axis, so the angle should be π/2. Setting it to π/2 makes this special case agree with the general branch's orientation. The dh == 0 check comes first, so a pair with both differences zero also gets π/2. Its h is zero, so the angle probably doesn't matter for such a pair.

GEO_trafo allocates poly2 as a fresh local array on every call. As I read it, the forward direction (Dir == 0) builds the back-transformation polynomial into poly2, and a later call with the other direction uses it. With a local array, that later call only sees zeros, so the back-transformed values collapse. I am keeping poly2 as a member array, m_vdTrafoPoly2, sized nGEOSTAT_HERMIT_MAX, and pointing the local poly2 at it, so the body of GEO_trafo can stay as it is. poly1 stays local, since it seems to be needed only within one call. I should still check that nothing calls the back direction before any forward call on the same instance. In that case it would now use stale or zero coefficients, which is the same as before.

In the trend-removal and trend-restoration loops, h is read from h_wert and r from r_wert. But the coefficients in m_clTrend.m_vdA are evaluated as if the first axis were r_wert. I am swapping the reads in both loops the same way, so that removal and restoration stay exact inverses of each other. I still need to confirm against the trend-fitting routine that it builds its design matrix with this same axis order. If it doesn't, the fit itself is the thing to change instead.

Tests should check four things. A pair offset only in r gives alpha of π/2. A forward-then-back run of GEO_trafo returns the input within tolerance. Removing and then restoring the trend returns the original z values. A synthetic surface that is exactly a low-order polynomial in h and r leaves residuals near zero after removal.